In PlanetsCounter.Update, the variables for the tagged "Moon" object and its Moon component are named "boat", which looks like a leftover from copied code. Anyone reading it is misled about what is being looked up. They should be named for the moon instead, with behaviour unchanged.

Each frame, Update looks up the object tagged "Moon". If it exists, Update gets that object's Moon component and the Text component on this object. When both are non-null, it sets the label to "Planetary Freedom: " followed by HooksLeft. The logic is fine. The trouble is that the locals are called boatObj and boat, so a reader might think a separate boat entity is involved. I'm renaming them to moonObj and moon to match the tag and the type. The null checks, the tag string and the label text all stay as they are. There's no reason to restructure the lookup, for example by caching the reference, in a pure clarity fix.

The same kind of stale wording shows up elsewhere. Moon's steering comment says "moir" where it means moon, so I'm correcting that as well. Nothing outside these locals refers to them, so nothing else has to change. No test is really needed. The counter text should read exactly as before, including when no Moon-tagged object exists and the label is simply left untouched.